The keyboard-mapping views (ViewKeyboardPlus, ViewKeyboard and USBMiniKeyv3View) still store and expose their 30 key slots with the older key value type. The newer device screens and models work with the newer key value type, so these views no longer fit with them: the array a view hands out cannot be passed straight on. All three views should use the newer type throughout. Callers must still get the live array, not a copy, and the key drop-down lists must keep showing the same names in the same order.

ViewKeyboardPlus creates 30 keyValue2 instances on load, one per ComboInputs slot: indices 0–14 are player 1 and 15–29 are player 2. getKeyCodes walks codes 0 to 255. For each it makes a keyValue2 with modifierMode 0, sets the keyCode, and keeps it only if keyString is non-empty. populateComboBox then fills the combo from keyCodes in that same order. keyValues() returns _keyValues itself, so outside code edits the control's own entries. The trouble is that the element type is keyValue2, while the code paired with these views is probably moving to keyValue4. The new FormConfigPuzzlePlusSL already builds its key list from keyValue4.

I could add a conversion step in keyValues() that copies keyValue2 into keyValue4. That would break the documented promise that callers get the array itself and see later edits in both directions. So I am changing the type at every point instead: the field, the per-slot allocation on load, the return type of keyValues(), and the temporaries in getKeyCodes and populateComboBox. ViewKeyboard and USBMiniKeyv3View get the same treatment. Any caller that declares its variables as keyValue2() will need updating too. I still need to check all callers of keyValues().

The main risk is the combo index mapping. A ComboKeys index is a position in keyCodes, not a key code, so keyValue4.keyString must name exactly the same codes from 0 to 255 as before. The new form sets noMultimediaKeys to True before reading keyString, but these views do not. I need to check what keyValue4 does by default, and confirm that modifierMode still accepts 0. A test should check three things. The keyCodes count and order must match the old list. keyValues() must return the same reference as _keyValues. Every one of the 30 slots must be its own distinct instance.